After a permission object is deserialized, its permission source list is null and the flag that allows updating the source is left at its default. Anything that touches the source then breaks until someone assigns it by hand. Separately, registering a PropertyChanged handler silently drops handlers from other objects that happen to use the same method. Deserialized objects should be usable right away, and registering one subscriber should never unsubscribe a different one.

The class serializes only Permissions and Type through DataMember. DataContract deserialization skips constructors, so the regular constructor's initialization of m_lPermissionSource to an empty list never happens, and canUpdateSource keeps its default value. The doc comment even says the source stays null until someone assigns it. I want an OnDeserializing callback that creates the empty list and sets canUpdateSource to true, so a deserialized instance starts out in the same state the constructor produces. Using OnDeserializing rather than OnDeserialized means these fields are in place before member data arrives, and neither field is a DataMember, so nothing overwrites them. I still need to check that true is the right default for canUpdateSource, since the constructor lines I'm working from don't show it being set. The doc comment needs updating to match.

In UnregisterOnPropertyChanged, a delegate in the invocation list is removed whenever its Method equals the handler's Method. Two instances of the same subscriber class therefore knock each other out, and RegisterOnPropertyChanged calls Unregister first, so registering one instance removes the other. I'll compare Target by reference as well. Static handlers have null targets and still match each other. The comment in Register that points to ConfigurePermissionsEvent also gets reworded. Tests should deserialize an instance and check that the source list is non-null and empty. They should also register the same method on two targets and confirm both fire, and register the same target twice and confirm it fires only once.